The helper calls in the product-category and billing grid code still lean on default values for their trailing parameters. These include the grid column colouring, the integer and SQL formatting helpers, opening the SQL Server connection and running stored procedures. The shared libraries are meant to stop supplying those defaults, so every caller has to state its choices explicitly. This file and its neighbours must keep behaving exactly as they do now: the same colours, the same stored numbers, the same query text, the same database and the same error handling.

This class builds the "documents filière" grid and saves it. It adds columns one by one and colours each editable column through DataGridView01.SetBackColorToColumnGrid, passing only the column and a colour from struColorGrid. It opens the connection with OuvrirBaseSqlServerADO(strArg, 3) in two places. On save it converts cell values with vlRenvoieVariantIntegerWithString for tddNoEnregDef, tddNoTranche and tddDefNumeroOrdreDocument. It builds a duplicate check with szRenvNbreSQLInteger. Finally it calls the stored procedure through ExecuteRequeteSqlSvrADO, given only the query and strTbaSql. All of these rely on whatever each helper fills in for the omitted arguments.

The goal is to make those implicit choices visible at every call site. The file is already inconsistent. Some szRenvChaineSQL calls pass true or false explicitly, and one szRenvNbreSQLInteger call already passes false, while its sibling in the duplicate check, much earlier in the file, passes nothing. In the neighbouring site-geography class, OuvrirBaseSqlServerADO is already called with EnumBaseOpened.BaseGI as the third argument. Spelling out every argument here gives each call one shape across the project, and it stops a future change to a default from quietly altering this code.

I will not hunt for new values. I will write the arguments the helpers currently default to, so nothing changes at run time. For the column colouring and the integer and number helpers, the trailing flag gets false, which matches the explicit false already passed elsewhere, for example in the Factures grids that call SetBackColorToColumnGrid with false. For the connection, the third argument gets EnumBaseOpened.BaseGI, followed by EnumAffDialogException.Yes and EnumEndPrgException.No. That should keep the current behaviour of showing the error dialog without ending the program. The stored-procedure call gets the same two exception enums plus EnumQUOTED_IDENTIFIER.No. I still need to open each helper's signature and confirm that these really are the current defaults. That matters most for the QUOTED_IDENTIFIER setting and for the database enum, because a wrong guess there would change which base is opened or how the SQL is run.

Several edge cases depend on keeping the flags false. The number conversions run on cells that may be empty or formatted with a locale-specific decimal separator, through vszFormateNombreWithSeparateurDecimalWithObject. The conversions of column 8 and column 0 must return the same integers as today, so null and blank cells should still map to whatever the helper produced before. On the procedure call, the save flag bTableauSauvegarde is set only after ExecuteRequeteSqlSvrADO returns. With EnumEndPrgException.No an error still leaves the flag false, which matches the intent of the existing comment.

The same treatment has to reach every other caller of these helpers. That includes the site-geography code, the Factures grid builders, RensStruColorGridWithTableCollaborateurs, szRenvToolTipTextChkIndicateurJustifs and szRenvDateSQLSqlSrvr, plus further files I still need to search. Once the defaults are gone, the compiler will flag any caller I miss, which is useful here.

A test should pin down the saved tdd record: tddNoTranche, tddNoEnregDef and tddDefNumeroOrdreDocument, given a grid with integer values, empty cells and decimal-formatted values. It should check the text of the duplicate-check query built around tddNoTranche <>. It should also confirm that the procedure call still leaves bTableauSauvegarde true on success and false when it throws. A quick visual check that the editable columns keep their colours completes it.